When a value receipt is updated, the financial-year date check looks only at the date already stored on the receipt. A new date that falls outside the current financial year is accepted. Updates should be rejected whenever either the stored date or the incoming date lies outside the current financial year's range.

In this update path, `IsValidDateInCurrentFinancialYear` is called with `tblFinancialYear` and `valueReceipt.ValueReceiptDate`, which the comment says is the date currently stored on the receipt. The incoming record, `tblValueReceipt`, carries its own `ValueReceiptDate`, and nothing validates it against the year. So a receipt that already sits in the current year can be moved to a date outside it. I keep the existing check, because a receipt whose stored date is outside the year must stay locked. I add a second call for `tblValueReceipt.ValueReceiptDate` and OR the two negations together. That way either failure yields the same `DateInvalidInThisCurrentFinancialYear_HasTwoParameters` error, with the year's start and end dates, and returns early.

I also update the comment, since it currently describes only one date. I don't need a separate error code, because the message only reports the year's bounds. Tests should cover four cases: stored and incoming dates both in range, which passes; stored in range but incoming out, which is rejected; stored out of range, which is rejected; and dates exactly on `StartDate` and `EndDate`, which should follow whatever inclusivity `IsValidDateInCurrentFinancialYear` already applies.